When a clean restart is requested while the storage database connection is lost, the server still announces "The server is going down now..." every second and probably goes on with the rest of the shutdown, even though the restart itself cannot happen. Each repeated request also stacks another polling timer. The server should wait quietly until the connection returns, with a single poller per request cycle.

CleanRestart builds and starts a new CleanRestartCheckTimer on every call. Check probably calls it every 10 seconds until the process exits, so the pollers pile up, each ticking every second. On a tick, once AutoRestart.CanRestart() allows it, the timer broadcasts the going-down message and continues toward RestartNow. RestartNow does nothing while SqlStorageSystem.LostCon is set, so with no database the shard keeps telling players it is going down, and it probably keeps saving and sending players off for a restart that never comes. I keep one static reference, m_CleanRestartTimer, and start a timer only when it is null. The timer is never stopped because RestartNow ends the process, so it never needs clearing. In OnTick I return early while LostCon is set, before CanRestart or any broadcast, and I update the doc comment to match. I prefer this to adding a check inside RestartNow, because by that point the broadcast and the steps before it have already run.

The test with an unreachable database should issue [Restart, wait a few seconds, and assert that "World: saved" never appears. It should also check that the shard is still alive and has started only once.